After a run ends, or is quit, the character stays wherever it stopped. It does not go back to the start. The next run or the title screen then begins from the wrong spot with a stale distance. A finished or aborted run should leave the player at the start position, as starting a new run already does. A continue should still resume from where the player fell.

At present only "Game Started" runs the handler that sets transform.position back to startPosition and zeroes distanceTravelled. "Game Aborted" goes to HandleStopped, the same handler "Player Killed" uses, and "Game Ended" has no listener at all. So after an end or a quit the character keeps its last position and distance. That probably also skews when the next run meets its first obstacles or loot. I want "Game Ended" and "Game Aborted" to do the same reset as "Game Started". I will rename the handler HandleBackToStart, since it no longer only means a start, and add a summary saying a continue resumes where the player fell.

"Player Killed" has to stay on HandleStopped. The death is what allows a continue, so resetting there would break continuing. Whether HandleStopped does more than stop movement, and whether aborting loses any of that, still needs a look. A test should play two runs in a row, ending each one, and check that the second run matches the first. The score should be equal, and the number of screens shown before the first nonzero score should be close.